The session result members (item ids, item results, current score and target, miss and skip counts, item count) are now plain properties, but the report code still calls them as methods. Other consumers still read the score report's labels, summaries and value arrays as properties, though the report exposes them as methods. The code no longer compiles. Every caller needs to use each member in the form it is actually declared, so the project builds again and reports come out as before.

Right now the ScoreReport constructor reads the session result through method calls: ItemIds(), ItemResults(), CurrentScore(), CurrentTarget(), MissCount(), SkipCount() and ItemCount(). Those are now properties on Admissions.SessionResult, so each call fails to compile. The cause is simply a changed member shape. The cure is to drop the parentheses at each call site and change nothing else. I'm keeping ScorePerHour() as a method call, since it is called that way on both sides, and ScorePercent() elsewhere likewise. Locally the report keeps using Labels() and Summaries() as methods.

Rather than patch this one file, I'm bringing every consumer into line in one pass. The test importer reads ItemIds, CurrentScore and ItemCount the same way. The lecture and exam window code treats File, Test, CurrentAttempt and Window as properties, and CurrentQuestion as a property in one place while GetThreadKey still calls CurrentQuestion(). The HTML report builder flips the other way: it already reads this.result.ItemIds as a property, but reads the report's Labels, Summaries, ThirdValues and FirstValues as properties while those are methods, so it needs calls there. Any remaining callers in files I haven't opened still need a look.

Behaviour has to stay exactly the same. The ids array, the key-order pairing of ItemResults with ids, and the summary formatting all keep their present logic. The existing notes about index mismatch and the never-used ToString fallback describe code I'm not touching. A test should confirm the project builds. For a sample SessionResult, it should check that Summaries()[0..3] and the per-label rows match the values computed before the change.